The GUI controls that ask the data side for XML (fish common names, chemical names, column associations) each use a different pair of procedure codes for the same request-and-reply exchange. This control asks with GET_ROW_VALUES or NOTIFY_DATA_COLUMN_LISTENERS and listens for GET_XML_DOCUMENT, while sibling controls use other pairs. Because of this, replies can be filtered out or misrouted, and the prey drop-down may never fill. Every control should send the same request code and wait for the same reply code, so one data provider can serve them all.

Right now this control adds GET_XML_DOCUMENT to its filter before it sends a request. For the fish prey list it sends GET_ROW_VALUES with "//bass:common_name". For the association request it sends NOTIFY_DATA_COLUMN_LISTENERS and sets performAssociation to true while that request is in flight. handleMessage treats a GET_XML_DOCUMENT reply as the fish list only when the XPath matches and performAssociation is false. On the first non-null reply it calls loadRowData and removes the code from the filter. The sibling controls follow the same pattern but with their own codes: OTHER_PR/XPATH_PR, bass_getTools/getDataForSourcePath, dataArrived/getDataFromXPath, returnXPathData/getXPathData. A single responder can't answer all of these consistently, which is probably why replies go missing.

I'll move every control onto one shared pair: DOMdataRequest for the XPath query and DOMdataRequestResult for the reply. This control's association request becomes commandAssociationRequest. I'm not adding per-control codes or translating codes inside the filter, because the filter and handleMessage already key on one procedure per control; unifying the values fixes the problem without new routing logic. I also need to update the comments that name the old code. The responder that builds replies probably needs a look to confirm it answers DOMdataRequest with DOMdataRequestResult.

All replies now share one code, so the performAssociation guard matters more here: an association reply must still reach base.handleMessage and not overwrite the fish list. A null reply still leaves the filter entry in place. A test should check four things. A DOMdataRequest for common names is answered by a DOMdataRequestResult that fills the list. A reply arriving while performAssociation is true goes to the base handler. A second non-null reply after the first does not reload the list. A reply with a non-matching XPath goes to the base handler.